Creating a typed dynamic property such as a UInt32 property with explicit bounds, for example a max value of 10, probably fails at construction unless the bounds are passed as decimals. Typed properties should accept bounds of any numeric type and keep them, so that updating the value to 12 leaves it at 10.

The constructor takes minValue and maxValue as object and checks each against the decimal.MinValue and decimal.MaxValue sentinels. If a bound matches its sentinel, it uses GenericMinValue or GenericMaxValue. The check casts the object to decimal with (decimal)minValue. That is an unboxing conversion, so it only works when the boxed value is really a decimal. A caller passing an int such as 10 probably gets an InvalidCastException before TypeConverter.Convert runs at all.

I'll compare with Equals(minValue, decimal.MinValue) and Equals(maxValue, decimal.MaxValue) instead. A boxed decimal holding the sentinel still matches, and any other boxed type just compares unequal, which is the right answer because only a decimal can hold those values. I could convert to decimal first, but that would turn a null bound into zero, while Equals does not. The conversion of the chosen value to T stays as it is. The test should build a UInt32DynamicProperty with an int maxValue of 10, update the value to 12, and assert that Value is 10u.